The motion editor's screen tests skip the pointer for several things a user only does with the mouse. They set the timeline cursor directly, call the Alt+2 group handler instead of clicking the group list, and never drag timeline keys, press-drag on the timeline background, Ctrl+click or Ctrl+A keys, click a motor in the 3D view, or use the 3D camera's wheel, right-drag and sliders. Regressions in these paths would go unnoticed. The tests should drive each of them as a user would and check the visible result.

The page screen tests reach the editor's state through shortcuts. `timeline.CursorFrame = 60` writes the cursor without ever touching the timeline. The group test calls `main.OnClickSelectGroup2()` rather than clicking the "arms" row. The label over the 3D view is the only way the pose test picks a joint. None of these show that the press, drag and release handling works.

TestScreen now has `ClickAt`, which clicks at a given screen point, and `Drag`, which holds past the list's grab delay before moving. With those, this file only needs to turn timeline frames into screen points. A point on the timeline is the `itemsRoot` local x, plus the root's scale times the frame over `framePerPixel`, multiplied by `ScreenResolution.HeightScale` and offset from the screen centre. I'll add `TimelinePoint` for that, `PixelsPerFrame` so drags can be given in frames, and `ClickTimeline`, which clicks the first timeline background at a frame. I could instead read positions off the item transforms, but an empty frame like 30 or 100 has no item, so the mapping has to come from the root's scale.

For key editing, dragging the key at 64 by ten frames should leave the steps at 0, 74, 80. Dragging it six more frames would land on the key at 80, so the test expects the log "Can not move to that position." and unchanged key frames. For the cursor, I hover at frame 10 first so the press starts there, drag twenty frames along the background, and expect `CursorFrame` to be 30. Two clicks at 30 should then insert a key there. In the clipboard test I replace the direct cursor write with a click at 60. Then Ctrl+click picks a second key, copy and paste at 100 should place the pair as a block at 100 and 120, and Ctrl+A should pick all five keys. The Ctrl+click has to hold LeftControl across a frame so the modifier is read during the click.

In the 3D view, clicking `ControlTables[1]` should pick joint 1. That probably depends on the scene setup now giving the model roots to `object3D` and replacing the observer with `MotorClickObserver`, and I'll keep that setup in mind while writing this. For the camera, a wheel axis of 0.25 should bring `radius` to 4 and the distance slider to 3/14. I check the slider to three places because it is a float. After a right-drag from x 600 to 900 I only assert that the size of the camera's x lies between 2 and 4, since an exact angle would tie the test to the drag sensitivity. Setting the height slider to 1 should raise the camera by 10. With pitch at 0.5 and roll at 0.75, `_mainBaseRoot` should be turned 90 degrees, read through `Field` and checked to one decimal place.

For the group test, I also assert that a newly created group becomes the picked row. Then clicking `items[2]` replaces the Alt+2 call, and the existing weight checks stay the same after it.

Pitfalls I need to handle: `Drag` starts from `UICamera.lastTouchPosition`, so the hover before the background drag matters. `ClickAt` asserts the target is shown, so the timeline background has to be active when it is clicked. Both helpers move frames forward, so the assertions after them should see settled state without any extra waits.